When the native inventory query fails during the parallel data load, the failure is silently swallowed. Progress is still reported and the load appears to succeed with missing inventory data. The failure should surface to whatever awaits the combined load, the same way other load failures do.

Right now `inventoryNativeQueryTask` is the result of `Proxy.LoadDataNativeQueryAsync(this, systemConfig)`. It writes into the model directly, so its continuation never touches a result. It only calls `ReportDatabaseProgressThreadSafe`. A `ContinueWith` continuation runs whether the antecedent faulted or not, and the continuation task itself finishes successfully. Because of that, an exception from the native query never reaches the combined wait. The other continuations read `t.Result`, which rethrows when their antecedent faults, and that is probably why they already pass failures on.

The smallest change that matches the others is to name the antecedent `t` and call `t.Wait()` before reporting progress. This rethrows the fault, wrapped in an AggregateException, and progress is no longer reported for a failed load. I also update the comment above the task so it says this. A test should fault `LoadDataNativeQueryAsync` and check that the overall load task faults. It should also check that no progress is reported for that step.